Generic named list items throw a null reference when their background image isn't assigned. This happens in both the setup path and the static creation path. A missing background should simply be left alone, and hiding the background should only happen when the image exists and showBackground is false.

In listItem_GenericItemNamed, the guard around disabling the background reads "!showBackground || m_BackgroundImage == null". When the background image is missing, that condition is true, so the body immediately does m_BackgroundImage.enabled = false on a null reference. The existing comment even admits this. The static creation path repeats the same pattern on newItem.m_BackgroundImage. The condition is inverted: the null check is meant to protect the dereference, but the OR makes the null case one of the triggers.

I'll change both guards to "!showBackground && m_BackgroundImage != null", so the body runs only when hiding is requested and the image is present. I'm not splitting this into a separate early return, because one combined condition matches how the code reads.

Edge cases: with showBackground true, nothing is touched. I'm not re-enabling the image, which matches the current behaviour. With a null background and showBackground false, nothing happens and nothing throws.

Tests should check both paths with a null background, and with a real background under each showBackground value. The stale comment also needs updating.